When a scene finishes loading, the "onSceneLoadComplete" notification carries nothing, so mediators cannot get the scene's own data even though each sitemap scene node names it in its data-url. Scenes that rely on that XML cannot set themselves up. The "teardownScene" notification also seems to report the wrong scene id. The goal is for each scene to receive its data when loading completes, and for teardown to name the scene being left.

Right now LoadScene reads the node's data-url attribute into a local and never uses it. Models are picked by view class, then sounds, and whichever load finishes last sends "onSceneLoadComplete" with no body. I plan to resolve the data when the scene change starts, just after "onSceneChanged". I will combine the path with Config.streamingAssetsPath, load it with XDocument.Load, and keep the result in a field as a SceneDataVO. That way whichever completion callback fires last can send it as the body. I could load it inside the completion callback instead, but that path runs once per loader. Keeping the data in a field avoids loading it twice and avoids a race over which loader gets there first. An empty data-url leaves XMLData null rather than trying to load a directory path. Receivers have to handle that null. I should also check whether the synchronous load is acceptable on every platform, since streaming assets on some platforms may not be readable as plain files.

The teardown block fills SceneTearDownVO with currentSceneId. That field probably already names the incoming scene by that point, so I will use previousSceneId instead. I still need to confirm where each field is assigned. Tests should check three things: the body of "onSceneLoadComplete" holds the XML for a scene that has a data-url, it holds null for a scene without one, and "teardownScene" reports the id of the scene being left.